When a presentation's background music has to be converted before embedding, the converter writes a 320 kbps AAC file into the working directory, but the embedded BGM is still the original file. The conversion is wasted work, and the slide ends up with audio in a format that was meant to be replaced. The BGM placed on the new BGM slide or on the first slide must be the converted file whenever a conversion took place, and the original file otherwise. The new-slide mode must also be recognised under the mode name the option now carries.

Today, once the wave provider has been built, the embedding code saves it with AacEncoder.Save to a numbered "converted" .aac file from embedRequest.WorkingDirectory. After that the path is never used. EmbedBgmToNewSlide and EmbedBgmToExistlide each read embedRequest.SlideRange.RnFile.BgmPath on their own and pass that to BgmInfo.Create. Whatever the conversion produced is ignored, and the source file is what goes into the slide. The cause is that the two helpers look up the path themselves, so they cannot see the local state of the caller.

I am going to set the caller's bgmPath to convertedBgm.FullName right after the save. Then bgmPath goes as a new parameter into both helpers, and their own lookups of RnFile.BgmPath are deleted. Rereading the path in each helper would repeat the same bug. So would trying to overwrite the RnFile's BgmPath, which would change the user's document model just to carry a temporary file. The caller's bgmPath probably starts from RnFile.BgmPath. If so, nothing changes when no conversion runs, but I need to confirm its initial value. The volume can still come from RnFile.BgmVolume in the helpers. At the same point, the mode check compares against BgmEmbedMode.EmbedToNewSlide. It should test EmbedToBgmSlide, which is probably the enum's current name, and I will check the enum and any other users of the old name. Leaving it alone would let that mode drop through to the final return null.

A test should embed a BGM that needs conversion and confirm that the BgmInfo in the result points at the converted .aac in the working directory, for both modes. A second case should use a BGM that needs no conversion and confirm the original path is still used. Running it probably needs Windows because of the encoder.